The static member on MainWindow that audit-trail calls read has an unclear name, YPMBulAOhq. Its Tag is cast to an object array, and the second item is logged as the audit module. The name gives no clue what the member holds, so every audit call that reads it is hard to follow and easy to misuse. That covers the alarm push recipient dialog, the system event email and priority settings, TN task edits and system parameters. I want it renamed to a name that plainly says it is the currently selected node, used consistently across the project, with no change to what gets logged.

In this dialog, saving the recipient list writes audit entries in three places. Recipients missing from dtDefault get an ADD entry. Rows from the second loop that are not in dtDefault also get an ADD entry. Rows in the old list with no match in dt get a DELETE entry. Each call passes ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString() as the fourth argument to lib.clsFuncs.WriteAuditTrail_WithChildNoHyphen. That is the module the entry is filed under. The rest of each call is fixed: table name, resource tags, user ID, priority text and the remark or user value.

The trouble is only the member's name. Nothing in YPMBulAOhq tells a reader what it points at. The comments that sit next to these calls elsewhere don't agree either. One calls it the audit module source. Another speaks of the logged-in user's Tag array. Going by how it is used, it is probably the navigation node the user opened the screen from, and its Tag carries the module caption at index 1. Naming it selectedNode says that directly.

I am doing a pure rename. I could add a forwarding property under the new name and leave the old one. That would keep two names for one thing, which is the confusion I want gone. The repeated cast-and-index expression also invites a helper that returns the module name. That would touch the shape of dozens of calls across many files and mix a behaviour-neutral rename with a refactor. I'll keep that for later. Each call here keeps its exact argument order and only the member reference changes.

The rename has to land everywhere at once, because any stale reference stops the build. The declaration on MainWindow comes first. If it is a XAML x:Name rather than a code field, the markup needs the change too, which I still need to check. Then every consumer follows: this dialog, the system event email screen, event priority settings, the client activity log path, the TN task editor, the export scheduler path in reports, and the other screens that read it. Comments mentioning the old name should be updated in the same pass so they don't point at something that no longer exists. I should also search for string-based lookups such as FindName or reflection on the old name, which the compiler would not catch.

For edge cases, the cast and index are untouched. A Tag that is not an object array, or has fewer than two items, still throws exactly as before. Where a surrounding catch exists, it behaves the same. A null selection still fails the same way. I don't plan to guard against any of this in a rename, because it would quietly change what gets logged.

The check is mostly that the project builds with no references to the old name left. Beyond that, I want to confirm this dialog still writes the same audit rows. Adding a recipient in either path should produce an ADD entry. Removing one should produce a DELETE entry with the old value from dr[1]. In every case the module field should equal the second item of the selected node's Tag, the same value it recorded before the rename.